The logic script looks up the selector's line object in several places, and each place repeats the same long chain: find the object tagged "Selecter", take its first child, get its LineScript. This is hard to read and easy to get wrong. Every place should get the line from one spot, with no change in behaviour.

Right now LogicScript gets the LineScript by calling GameObject.FindGameObjectWithTag("Selecter"), then transform.GetChild(0), then GetComponent<LineScript>(). It does this inline in at least two places: the Update path when go1 and go2 are both set, and CreatePivotDoub. The two copies match exactly. If the tag name or the child index ever changes, each copy has to be found and edited, and one could easily be missed. I'll pull the chain into a small private helper next to the existing Piece lookup, which follows a similar style, and have both places call it. I'm not caching the result in a field. The selector may be created or destroyed while the game runs, so a cached reference could go stale. Looking it up fresh each time keeps the current behaviour, including the NullReferenceException thrown when no "Selecter" exists.

Other code in the project may repeat the same lookup. It still needs a look, and those spots could call the helper or something like it. There's no new logic here, so a test only needs to confirm that a double-piece move and CreatePivotDoub still reach the same line object and set two and clone as before.